Adding one PDF's pages into another is broken for any insertion point past the start. I pick two files, choose Add Page, enter position 3, and press OK. The dialog refuses with "開始ページが終了ページより後です", even though this dialog asks for a single position and shows no end page. I want the second file inserted after the chosen page, with the result written as the "_追加" file.

When no list is entered, Form6's btnOK_Click refuses whenever s_num.Value is greater than e_num.Value. It does this even when e_num is not shown to the user. In the add-page flow only the position field is meant to count. The hidden end field probably keeps a small default, so any position above it trips the range error. I could make the caller sync e_num to the position, but every caller that hides e_num would have to remember that. The better rule is that the check only applies when the end page is shown, so I add e_num.Visible to the condition and update the summary comment to say "a shown end page".

Visible only reports true once the form is actually shown. The DialogTests helper currently calls OnLoad by reflection, so there e_num would always read as not visible and the existing range-refusal tests would stop catching the error. That helper needs to call f.Show() instead. For the main-form test, a.pdf has 5 pages of widths 100–140 and b.pdf has one page of width 300. I select both and set position 3, and a_追加.pdf should read 100, 110, 120, 300, 130, 140. The timer that drives the dialog also has to close any refusal message box, so a failure shows up as a wrong result rather than a hang.